The enemy scripts are confusing to read because local variable names don't fit their roles. In Enemy1, the level-scaling amount is called "level" even though it is a frame-count reduction, not a level. Inside the counter-attack blocks, a local called "action" shadows the enemy's own action field, so the code has to write "this.action" to set it. The wanted outcome is clear, non-shadowing names across the enemy classes, with behaviour unchanged.

In Enemy1's setup, the amount subtracted from each frame threshold is computed as 2 * ((GetLevel() - 1) / 5) and capped at 8 when it exceeds 7. It is stored in a local named "level", which suggests the game level rather than the reduction applied to countFramePrepare, countFrameAttack, countFrameStopAttack, countFrameRun and countFrameIdle. I'll rename it "count". The arithmetic and the cap stay exactly as they are.

Both counter-attack branches in Update copy playerScript.GetTypeAttack() into a local "action", switch on it, and then assign this.action. The local shadows the field and only works because of the explicit "this." qualifier. I could rename the local, but it is used only as the switch subject. So I'll switch directly on GetTypeAttack() and assign the field as plain "action". The mapping stays the same: 2 gives 0, 4 gives 3, and anything else gives 1. The call happens once per evaluation, just as it does now.

The same cleanup applies to the sibling classes. Enemy3 uses "value" for the scaling amount, so I'll rename it "count", and I'll update the comment that says "value" to match. Enemy3 also reuses "value" for a random roll, which becomes "rand". Its typeAttack temporary goes away in favour of switching directly. In Enemy2, the temporary is misleadingly named "countKick", and it goes the same way. None of this changes behaviour. A test would confirm that the frame thresholds at levels 1, 6, 11, 16 and 21 and above are unchanged. It would also check that each player attack type still produces the same enemy action.